Two things go wrong while the quiz gets ready. If the download takes more than a second after the countdown reaches zero, the countdown stops showing "Loading..." and stops waiting for the download. Separately, loading the questions for a level always loads the first question file, whatever index is asked for. It also fails unless the startup code has already filled the file list. Players should keep seeing "Loading..." until the data arrives, and each level should get its own questions.

In countDownTimer, the waiting branch that sets guiText.text to "Loading..." and iswaiting runs only while countDown == 0. Once another second passes, countDown goes below zero and that check is false. The loading text and the wait that holds back playScene are then probably lost while severDataGetter is still working. Testing countDown <= 0 keeps the timer in the waiting state from zero onward, which is the simplest fix. In the existing ready-scene test, at the point where iswaiting is asserted, I'll run the host one more step. Then I'll assert that QuizScenes.countdown.guiText.text still reads "Loading..." before the download is enabled.

In questionDatabase, loadQuestionDatabase ignores its index and always passes questionFiles[0] to LoadTextAssets. questionFiles is static and only Start1 and Start2 set it, so calling the loader before either has run would fail on null. I'll index by the argument, as pushQuetionToDb does. When the array is still null, I'll fill it from Resources.LoadAll over "questions" instead of requiring a push tool to run first. The unused fileName can stay. I'll widen the file-loading test. It will write level1.txt and level2.txt under a temporary Resources root registered on Host.resourceRoots, removed again in a finally block. It will call loadQuestionDatabase(1) and check that the single loaded question is the level 2 one, with its correct answer index. This relies on the loaded assets probably coming back in name order. I'll also give the body of the LoadTextAssets2 while loop its line handling. At the moment the body is empty, so line is null afterwards and at most one field gets set.